Adding or removing an additional service for a delivery can be triggered when no saved delivery service is selected. The remove confirmation message builds its text from that selected delivery service's name, so it can fail on a null value. Both buttons should stay disabled until a saved delivery service is selected, so these actions never run without it.

Right now the canExecute for the add command only checks WybranaUslugaDodatkowaDlaDostawy. The one for the remove command only checks WybranaZapisanaUslugaDodatkowaDlaDostawy. UsunUslugeDodatkowaExecute still reads WybranaZapisanaUslugaDostawy.NazwaUslugi to build the confirmation text, and its own comment says canExecute doesn't test that. If the saved delivery service is null while an additional service is selected, the message line throws. DodajUsugeDodatkowaExecute probably also attaches the new service to the selected delivery service, though I still need to check its body. I could add null guards inside each execute method. Gating in canExecute is better, because the buttons then show as disabled instead of doing nothing silently.

The fix adds WybranaZapisanaUslugaDostawy != null to both predicates and updates the comment so it no longer says the check is missing. One thing to confirm: whatever raises CanExecuteChanged must also fire when WybranaZapisanaUslugaDostawy changes, or the buttons could keep a stale state. Tests should check that each command's CanExecute returns false when the saved delivery service is null, even with the other selection set, and true when both are set.